Several Facebook features can only be reached from code, not by playing. A build window's friend slot cannot ask friends for help. Once the player is logged in, the social window's Facebook button still opens the login and gives no way to send a friend a gift. When the player is a little short of coins, the only offer is to pay crystals, even though inviting a friend could cover the lack. The player should be able to do all three from the game's windows, and the Facebook end-to-end test should go through those windows instead of calling the social code directly.

The Facebook test drives two social steps by hand today. After buying the cottage, it calls GJSocial.RequestFriends(true, 1, house) to create the help request. Later, it queues the bread gift with RefFactory.AddGiftToSend. It does this because neither action has a window path. BuildCOWindow draws its resource slots with DrawResSlots, and I see no hookup that makes a slot's icon do anything. SocialWindow's "fr_btn_fb" always calls FBLoginDialog.OpenWindow, even for a logged-in player. Player.SpendRes, when resources are short, either opens the crystal bank or opens a BuyResBubble. Because of this, the test proves the server round trip but not what a player can actually do.

For the build window, I will attach listeners to the slot icons after DrawResSlots. A T_FRIENDS slot's icon calls RequestFrind with the friend type taken from phase.all_friend_build_list. Since the friend slots come first, slot i maps to index friends_need_count - i. An item slot's icon calls ShowInfo. The test then opens the cottage, checks "txt_1" reads "0/1", taps "icon_1" and closes the window. The existing asserts on has_linked_request and the single request id stay as they are.

For gifts, SocialWindow changes the "txt_fb" label and the button's action depending on GJSocial.IsLoggedIn(). When logged in, it closes itself and opens GiftItemsDialog through the WindowStacker. I am making GiftItemsDialog partial so its constructor and tile handling can live beside the existing class. A tile's button carries its gift id in temp_id and opens FriendSelectDialog in sending mode over fb_playing_friends. That reuses the existing friend picker instead of building a new one. The test picks the tile whose header is GIFT_BREAD, checks the SELECT_FRIEND_HDR header, taps "btn_donate" on the friend's row, and still waits for gifts_to_send to empty.

Reaching the social window now means tapping "main_2" on the HUD. Before that, the bank banner from the server presets is in the way, because the tutorial is over. So the banner close moves earlier in the test, before the gift is sent. On the next start, the gift window still comes up. The banner probably shows again only after its delay, so after closing the gift window the test waits up to 600 frames for a banner that is done animating, and closes it. Only then does it log in again.

For the coin shortfall, Player gets a friend_buy_request. SpendRes asks CanShowFriendRequest with the crystal price of the missing part, and if allowed calls ShowFriendRequest instead of opening a BuyResBubble. Putting the check inside SpendRes means every purchase that lacks more than crystals gets it, and no build window needs its own button. The request state must persist. I am appending it after DepCrystal's list in the comma-separated field of the save. Loading reads it only when m.Length > 8, so older saves without the value still load.

The test should pin the full path. It sets coins to 40, which its comment says is 10 short. It taps "build", taps "btn_invite" on "friend_buy_req", and waits for build_is_in_progress. Then it asserts that coins end at 0 and that day_request_count is 1, meaning the invite covered the lack, the construction was paid, and the invite was counted. The existing check that friend_b leaves using_friends should still hold.